The MIDI import routine that turns a track's events into notes is hard to follow because its locals have meaningless names. There are two dictionaries called dictionary and dictionary2, bytes called b, b2 and b3, and a float called num. Someone reading ReadMidiTrack has to work out by hand that these hold pending note starts, pending velocities, the status byte, the pitch, the velocity and the event time. The routine should read clearly at a glance. Its behaviour must stay exactly the same: the same notes, start and end times, velocities, and ignored events.

ReadMidiTrack walks the track's events and reads the first three bytes of each message. It converts AbsoluteTicks into time as 4 times the ticks divided by sequencerDivision. It then pairs note-ons with note-offs per pitch. A status of 128, or a status of 144 with velocity 0, closes the pending note for that pitch if one exists. That closed note goes into midiFileTrack.notes, and the pitch's entries are dropped from both dictionaries. A plain 144 overwrites any pending start and stores the velocity as the byte over 127, capped at 1. The logic is sound. The trouble is that every local is anonymous. The comments already explain what dictionary, dictionary2, b, b2, b3 and num mean, so readers have to keep translating.

I'll rename only the locals: noteStarts and noteVelocities for the two dictionaries, status, pitch and velocity for the bytes, and time for the computed position. I considered going further. I could fold the two dictionaries into one holding a start and velocity pair, or mask the status to accept all channels. Either one changes behaviour or data shape. The comment about whole-byte comparison says that only the first channel matches, and that is the current contract. So this stays a pure rename, and the existing comments stay as they are since they still hold. One catch is that the new byte named velocity sits beside the note.velocity field. I'll make sure note.velocity still takes the normalised value from noteVelocities and not the raw byte.

Every reference in the method has to move together. That covers the ContainsKey check, both Remove calls, and the index reads and writes. A missed one would either fail to compile or, worse, point at the wrong dictionary. The edge cases to keep unchanged are these: an orphan note-off is ignored, a repeated note-on replaces the earlier start, the velocity-0 note-on counts as a note-off, and the division scaling holds. In the playback code that consumes these notes, the flag inside the window scan is just as opaque. There it means a note was played in the current window, so I'll rename it notePlayed in the same spirit, again without touching logic.

A test should feed a small track with Division 480 through ReadMidiTrack. It should check that a note-on at tick 0 and a note-off at tick 240 give a note from 0 to 2. It should also check that velocity 127 gives 1 and velocity 64 gives about 0.5. Other cases to cover: a velocity-0 note-on ends a note, a stray note-off adds nothing, and events on a second channel are skipped. The resulting notes should match those produced before the rename.